When a new player starts the game from the menu and beats the boss level, the win does not count the way it should. MaxLevel is not reliably raised to unlock the next level, and the level's state does not record that the boss has been released. Finishing a level for the first time from a fresh save should unlock the next one. Replaying an older level must never lower MaxLevel.

Right now LevelManager assigns its static handle lm in Start. The doc comment already warns that lm is null during other scripts' Awake, and Enemy now reads it as well as EnemySpawner. If any of them reach for lm in their own Start before LevelManager's Start runs, they hit null. I'm moving the setup into Awake so lm exists before any script's Start. The unlock check compares PlayerPrefs MaxLevel to currentLevel with ==. A fresh save has MaxLevel 0 while the first level is currentLevel 1, so the equality never holds and nothing unlocks. Switching to <= still raises MaxLevel to currentLevel+1 only when the player is at or past the frontier, so replaying an older level never lowers it. The boss-release method activates Boss and BossLife but never sets the boss flag. I'll set it there, since other logic probably keys off that flag.

The menu's iniciarNivel needs to set currentLevel to 1 before loading scene 1, and the debug print that concatenates +1 onto a string should be fixed. Tests should start from MaxLevel 0 via the menu's Play button, kill the boss, and expect Victory and MaxLevel 2. They should also keep checking that a replay with MaxLevel 2 at currentLevel 1 leaves it unchanged.